The CDA section entity CDA_SECTION_ORDER_MEDEXAMINFO still sits under the PELVETEC namespace. It derives from the PELVETEC data object base and registers itself under the entity name "PELVETEC.CDA_SECTION_ORDER_MEDEXAMINFO". The sibling CDA section entities are moving to the AKUZ module, and this one needs to move with them: AKUZ namespace, AKUZ base object, and an entity name of "AKUZ.CDA_SECTION_ORDER_MEDEXAMINFO". Otherwise it stays tied to the old module and goes out of line with the other sections.

Right now the class is declared in PELVETEC.Entities and inherits PELVETECDataObject. The same string, "PELVETEC.CDA_SECTION_ORDER_MEDEXAMINFO", appears in two places: the _Entity constant and the literal passed to the base constructor. The doc comment on the constructor says these two must be changed together. The file also has a block of using directives: PELVETEC.Entities, RecipeEntities, and several PriteTra namespaces (Metadata, SearchChanges, Security, and the Reports XML attributes namespace). These are probably unused here, or at least tied to the old module.

I'll move the namespace to AKUZ.Entities and change the base class to AKUZDataObject. In the using list, PELVETEC.Entities becomes AKUZ.Entities. I'm dropping the RecipeEntities directive and the four PriteTra sub-namespace directives. I'm adding a plain PriteTra directive, which the AKUZ base or the code that uses it probably needs. I could keep the constructor literal and _Entity as they are and only move the namespace, but that would leave the entity registered under the old module prefix. So I'll rename both strings together, as the comment asks. Turning the literal into a reference to _Entity would be a wider structural change than the siblings get, so I'm not doing it.

Some things still need a look. Code outside this file that looks up the entity by its old full name, or refers to PELVETEC.Entities.CDA_SECTION_ORDER_MEDEXAMINFO, has to be updated. Any other partial parts of this class must move to the same namespace, or they will end up as a separate type. A test should build the object and check that _Entity equals "AKUZ.CDA_SECTION_ORDER_MEDEXAMINFO" and matches the name the base receives. It should also check that the project still compiles without the using directives I removed.